The team refresh service keeps a per-team record of the last refresh time. It reads and writes that record without coordination, so concurrent refreshes of teams can corrupt it or throw. Reads and writes of the record need to be safe under concurrent calls, and the minimum-age skip behaviour must stay the same.

The refresh method reads _lastRefreshUtcTimeByTeamId with TryGetValue to decide whether the team was refreshed within minRefreshAge. Later it writes utcNow into the same dictionary, even when the source returned no team. If this service is shared and called from several requests at once, which seems likely, a plain Dictionary being written on one thread while another reads or writes it can throw or leave its internals corrupted. I want to guard both accesses with a lock on the dictionary itself. The lookup result goes into locals, and the age comparison happens outside the lock. I'm not holding the lock across the remote fetch, because that would serialize every team's refresh behind slow external calls.

Switching to ConcurrentDictionary would be an option, but it changes the field's type. The field's declaration and any other places that use it still need checking, and any of those other accesses would need the same lock. Two callers can still both miss and both refresh the same team. That costs a duplicate fetch and does not corrupt the dictionary. A test should hammer the method in parallel across many team ids and check that nothing throws and the skip timing still holds.